Printed receipts from the kiosk come out misaligned whenever a left margin is configured. Button captions, checkbox boxes and checkbox captions stay at the unshifted position, while text boxes and labels move right by the margin. Text box backgrounds are painted wider than the box and spill over its right edge. Single-border labels also get the wrong border colour: black in negative mode and white in normal mode, so on normal paper the border disappears. The printed output should match the on-screen layout, with every element offset consistently and borders that contrast with the background.

The print routine walks the form's controls and draws each one onto the Graphics object by type. Most control types already add LeftMargin to their X coordinate. The text box bevel from ControlPaint.DrawButton does, the text box fill and text do, and label fills and borders do. The button caption does not. It centres its text at thisButton.Left plus half the width minus half the measured string width, with no margin. The checkbox branch draws its box with ControlPaint.DrawCheckBox at thisCheckBox.Left, and its caption at thisCheckBox.Right minus the height minus the measured width, also with no margin. When the printer code passes a non-zero leftMargin, these pieces drift left of everything else. The button caption also ends up off-centre relative to the button frame, which probably already carries the margin, though I still need to check the lines above.

The fix is to add LeftMargin wherever an X coordinate is computed, the same way the other branches do. I could instead translate the Graphics once with TranslateTransform and drop every per-call LeftMargin. That would be cleaner, but it means touching every branch, including label drawing that already works. It would also double the offset if I missed one. Matching the existing pattern keeps the change local and easy to check against its neighbours. Only X changes; the Y values stay as they are.

The text box fill is a separate bug. The bevel is drawn at the full Width and Height. The fill starts one pixel in on both axes and uses Height - 2, so it stays inside vertically. Horizontally it uses Width + 2, so it runs three pixels past the right border and covers that edge of the bevel. Using Width - 2 makes the horizontal inset match the vertical one.

For labels with BorderStyle.FixedSingle, the pen is chosen by NegativeColor == true ? Brushes.Black : Brushes.White. That is backwards. In negative mode the background is dark and needs a white border. In normal mode a white border on white paper cannot be seen. Swapping the two brushes fixes it. I presume GetColor already inverts colours for negative mode, and this pen just bypassed that. The Fixed3D red border stays untouched.

Edge cases: with LeftMargin at zero, all output is identical to today except the text box width and the border colour. Those two are wanted either way. For checkboxes, the caption position still derives from Right and Height, so a long caption can still overlap the box; I am not changing that. In the same pass, the printer service should dispose the facture control after printing. The facture control should count saloon lines separately from member lines so the label does not grow from the wrong counter. The logo should load from a memory copy so the file handle is released. These changes sit alongside this one.

A test should render a form with a button, a text box, a checked and an unchecked checkbox, and a bordered label into a bitmap, once with a zero margin and once with a positive one. It should assert that every element shifts by exactly the margin. It should check that no text box fill pixels fall outside Left..Left+Width. It should sample the label border colour in both normal and negative mode.